Installing a newer version of a plugin that is already installed doesn't finish the job. The plugin's menu group already exists, so the new menu items in the package are never added under it. The web.config entries the package declares are also written inconsistently: how many settings each block applies doesn't match what that block contains. Separately, the code that processes every site's config opens "Web.Config", which isn't found on case-sensitive file systems where the file is "web.config". Upgrades and reinstalls should add the new menu items and apply each config block's settings correctly on every host.

In the install routine the menu is handled by one condition: if the plugin already exists and `MenuM.DirectoryNameIsExist(ModelM.DirectoryName)` is true, `MenuM.Add(ref ModelM)` is never reached because of short-circuit evaluation. Then `Fid` is taken from `ModelM.Id`. On a fresh install `Add` probably fills that in. On an upgrade it was never set, so it probably fails `Base.Fun.fun.pnumeric`, and the whole menu-item block is skipped. I keep the condition as it is. When `ModelM.Id` is not numeric, I get the existing group's ID by directory name through `GetDirectoryNameID` on `Web.BLL.Admin.Manager.MenuClass`. A fresh install keeps using the ID that `Add` set. Whether menu items already present get duplicated on reinstall still needs a look. I'm not changing that behaviour here.

The web.config loops go over `WebConfigNumber` list blocks, but inside each one the entry count comes from `xml.GetNodeLength("webconfig/list")`. That is the count of list nodes, not the number of `con` children in the current block. With several blocks, or a block whose con count differs from the number of blocks, entries are missed or read past the end. I'll count the n-th block's children with `GetNodeListLength("(webconfig/list)[" + (n + 1) + "]/con")`. XPath positions are 1-based, hence n + 1. Both places need this: the root config and the per-domain loop over `LD`/`MD.Path`.

The loop that processes every site's config earlier in the file builds paths with "Web.Config", both for `Base.Xml.Config` and for `File.createfile`. The install section already uses "web.config". On a case-sensitive file system the mixed-case name points to a file that doesn't exist. I'll lowercase all of these: the root path, the per-domain path, and the arguments to both `createfile` calls.

The test should install a plugin, then build an upgraded package with a bumped version and one extra menu list entry, and install that. It should then check that two menu files exist under the NoticeBoard menu class, and that uninstall still works afterwards. A check with a config block containing several con entries would pin down the count fix.